Scenes report their current and previous scene to gameManager through SetStatusScene and SetStatusOldScene, but each scene script picks its integer from a different enum. The main menu uses STATUSSCENE, the single-player UI uses BaseScene.SCENE, the app-friend screen uses gameManager.eSceneStatus, options uses IngameStatus, and challenge uses E_SCENE. The manager has no guarantee that the numbers mean the same scene, so "return to previous scene" logic and status checks can misfire. Every scene should report its status from one shared set of scene identifiers that the manager owns. Behaviour should otherwise stay the same.

In the main menu script, Start copies the achievement flags and then calls gameManager.instance.SetStatusScene with (int)STATUSSCENE.MAINMENU. Three GUI buttons call SetStatusOldScene with that same value before opening ConnFriendBoxForGoogle, ConnGiftMenu and ConnItemMenu. A fourth branch does the same after it stops the BGM and before it sets m_localeRefresh. All five paths cast a file-external enum to int and pass it on. The manager only sees the integer, so correctness depends on STATUSSCENE.MAINMENU sharing a numeric value with whatever the manager compares against. With five separate enums across the scene scripts, that is probably not kept in sync.

The fix I'm going with is a single enum nested in gameManager, StatusScene, with one STATUS_SCENE_* member per scene. Every caller will cast from it. I considered reusing one of the existing enums, such as gameManager.eSceneStatus or BaseScene.SCENE. But each was built for another purpose, and keeping one would still leave the others' numbering as a trap. Nesting the new enum in gameManager puts the identifiers next to the methods that consume them. That way anyone reading SetStatusScene can see the valid values.

In this file the change is mechanical. I replace STATUSSCENE.MAINMENU with gameManager.StatusScene.STATUS_SCENE_MAINMENU in Start and in all four button handlers, and leave the button rects, popup guards and sound calls alone. The other scene scripts change in parallel: the single-player UI gets STATUS_SCENE_SINGLE, the app-friend screen STATUS_SCENE_FRIENDFORAPP, options STATUS_SCENE_OPTION, and challenge STATUS_SCENE_CHALLENGE. I still need to check how gameManager itself reads the stored integers. Any switch or comparison there has to use the new enum too, or the old mismatch just moves inside the manager. Once nothing references the old enums, they can probably go, but I want a project-wide search first.

A test should pin down two things. First, after the main menu starts, the manager's status equals (int)gameManager.StatusScene.STATUS_SCENE_MAINMENU. Second, pressing any of the four buttons records that same value as the old scene, so returning from the friend box, gift or item menu lands back on the main menu.